The grid formation lays monsters out transposed: the heng field should count rows and shu columns, but the grid treats them the other way round. Entering a circle step of 0 in jiaodu also freezes the editor instead of doing nothing. Both should behave sensibly, so designers get the layout they typed and a stray zero cannot hang a session. Choosing the single-placement button should also reliably select single placement.

In the grid routine, `GetHengShu` returns one count and hands the other back through its out parameter. The caller stores the return value in `shu` and the out value in `heng`, which is backwards for what the fields mean, so heng 3 with shu 2 comes out as three columns across and two rows down. I want to swap the two names at that call rather than touch `GetHengShu` itself, because other code may rely on its return order and the layout code below already uses `shu` for the column spread. For the circle, the loop runs from `jiaodu` while it stays at or below 360, so a step of zero or below never ends it. I will return right after `GetJiaodu` when the step is not positive, before `quanPrefab` is instantiated, so no helper object is left behind. The stale loop comment goes too. Separately, the single button handler probably never resets `xuanzeID`, so it gets set to 1 there.

The tests should fix the grid's real coordinates with heng 3 and shu 2: two x values at ±0.25 and three y values at -0.5, 0 and 0.5. They should also check that a zero step places no monsters, which means splitting the expected string with empty entries removed.